When the set of connected displays changes, the app removes stored screens that are no longer present. It does this by display name, so if a stale screen shares its display name with a connected one, the wrong entry can be removed and the stale one stays. A connected display with no matching path target can also throw while its friendly name is being read. Only the screen that is actually gone should be removed, and a display with no path target should get the fallback name "Internal Display".

The removal loop goes over nonExistingData and looks up each stored entry with FirstOrDefault on DisplayName. Display names such as the GDI names can be shared between a live display and a stale one. In that case the lookup can land on the live entry, remove it, and call Model.Save, while the stale entry stays. Each ScreenDevice also stores the device path in Name, and that value is unique per display. I'll match on Name instead, so the entry removed is the one that is gone. I'm keeping the FirstOrDefault-then-Remove shape rather than rebuilding the collection, because other code probably keeps references to Items.

In the add/update branch, matchingTarget comes from FirstOrDefault over PathDisplayTarget.GetDisplayTargets(). The code then reads matchingTarget.FriendlyName directly. If no target matches the DevicePath, that read throws. The existing comment already calls this out. Using a null-conditional inside the string.IsNullOrEmpty check sends that case to the "Internal Display" fallback. It has to be applied in both places: when a new ScreenDevice is created, and when an existing target is refreshed. The other assignments stay as they are.

The test should add a stored screen with a device path that is not present but that shares DisplayName with a real screen. It then invokes WndProc with message 0x7E, which is WM_DISPLAYCHANGE, and asserts that the collection is back to exactly the original items in order. That proves the phantom entry was removed and the real one kept. Because this touches the live model and saves it, the test must restore Items and each screen's ScreenType in a finally block and save again. I can't easily simulate a display with no matching path target from a test, so that path rests on reading the code.